The health-care input form stores the user's sex in a private field when it is constructed, but nothing in the form seems to use that value. This dead state makes the class harder to read and probably triggers a compiler warning. It should be cleaned up without changing how the form behaves.

Right now the constructor receives `iSex` and copies it into `m_iSex`, alongside `m_clsHealthCares` and the `m_tbNumber` text box array. As far as I can tell, nothing in the class reads `m_iSex` afterwards. I'll search the file once more before deleting it. The sibling form built around `m_clsCares` has the same unused field. I'm cleaning both together, along with the redundant `(double)` casts and unused locals elsewhere, so the warning list gets shorter.

I'm deleting the field and its assignment, but I'm not removing the `iSex` parameter from the constructor. Changing the signature would affect every caller that creates these forms, and that goes beyond a tidy-up. Trimming the parameter can be a separate step. There's no test to add, since behaviour doesn't change. What I need to confirm is that the project still builds, that the form still opens with its date list filled from `strDate`, and that it still saves and loads values.